Every time this startup step runs, the thematic layer list is forced back so that every dictionary feature is visible and editable. Any visibility or edit locks the user set in layer management are lost. Layer state should carry over instead of being silently reset.

After the dictionary is read through CReadDicFile.ReaFeaAtt, the code clears CGbParas.m_LyrStatus. It then rebuilds the list from CGbParas.FeaFieldAll, giving each feature a LyrStatus with bVis and bEdt both true. The comment says this copies what layer management does for a newly added feature. That makes sense for a layer being created, but here it runs unconditionally, so whatever m_LyrStatus held before is wiped. The user's hidden or locked layers come back visible and editable. The simplest fix is to stop rebuilding the list at this point and leave m_LyrStatus to whatever normally maintains it, probably layer management. Merging defaults only for missing features would keep more logic in a place that shouldn't own layer state.

One case still needs a look. When no status has been set up yet, for example with a freshly created dictionary, some features may have no LyrStatus entry at all. I need to check that code reading m_LyrStatus treats a missing entry sensibly and not as hidden or locked. The backup-database opening that follows stays as it is. A test should set a layer to invisible or non-editable, run this startup path, and confirm the setting survives.